When a client's file is received, the PD certificates and currency-operation certificates picked in the window are not loaded properly. Today each certificate is loaded from its single summary line in U_SPR_CONFIRM_ALL or U_SPR_VAL_OPR_ALL, so the certificate's actual rows never reach the client. Those rows carry the customs declaration or the notice, operation code, amount and the number of the UK they belong to. Each row of a selected certificate should be kept as the client's own PD or operation under the UK that row names. Rows naming a UK the client does not hold should still be refused.

Right now Load_Spr walks the rows of the *_ALL table. For every row that is selected, or for every row when Flag_Check_List is False, it passes that summary row straight to Load_Row with SPR_CONFIRM_LOAD_SELNEZO or SPR_VAL_OPR_LOAD_SELNEZO. The summary row only identifies the certificate: its SPR_ID and a row count, plus PS_ID and PS__N_PS for PD certificates. The per-row data sits in U_SPR_CONFIRM and U_SPR_VAL_OPR, so the stored procedure gets the wrong row and a certificate with several rows turns into at most one document.

I want to keep the per-certificate bookkeeping as it is. intALL still counts one per selected certificate, intOK and the "принята" message still report by SPR_ID, and the stored procedures stay the same. Only the row handed to Load_Row changes. For each selected certificate I scan the detail table, whose name is the summary table name with "_ALL" stripped, and load every row whose SPR_ID matches. For PD certificates I also require the same PS_ID, since the certificate belongs to a UK. I compare with ToString so the match does not depend on how the XML schema typed the columns. Each Load_Row call runs only while intRC is still 0, so the first failing row stops that certificate, and its error decides whether the whole certificate is reported as accepted or rejected. Each row goes in with its own PS__N_PS, so the UK check is applied per row. I keep the loop simple instead of building DataRelations on the fly. The doc comments on Load_SPR_CONFIRM and Load_SPR_VAL_OPR need updating to say that the rows come from the detail tables.

The receive test has to send both levels, summary and detail tables, declared the way DSetSELNEZO declares them. It should check three things: PD certificate 11 with two rows ends up as two PDs of the client under nContract, certificate 12 under a UK the client does not hold is not taken, and operation certificate 21 lands under nCredit with its amount.